Running the basket rebalance a second time on the same view appends the buy lines again, so the order widget shows duplicate stocks. Rebalancing also crashes when a basket stock has no last trade price. Each run should produce exactly one line per rebalanced stock, and a missing price should be treated as zero instead of throwing.

ProcessForBasket walks AdjustBasketModel and adds one InvestmentStockModel per stock to InvestmentStockModelList, but nothing ever clears that list. A second rebalance on the same view therefore stacks a fresh set of lines on top of the old ones. I'll give the method a new ObservableCollection at the start rather than calling Clear. That way anything still holding the previous collection, probably the widget from the last run, keeps its own lines. Any binding that watches this property will still need a look to confirm it picks up the new instance. The doc comment on the method currently describes the appending behaviour, so it needs updating too.

The price read uses LastTradePrice.Value. That throws when the price is null, so the GetValueOrDefault assignment on the next line never gets the chance to supply zero. Using GetValueOrDefault on the first read fixes that, and the duplicate line after it becomes harmless. A test should run the rebalance twice and check the line count equals the basket size, and should include a stock with a null price to confirm it gets zero and no exception.